The MainWindowViewModel's public methods have opaque names. Callers such as the dashboard code that switches the main window to the scan results page cannot tell what they invoke. I want names that say what each method does, so the call sites read clearly and are safe to maintain.

This file has two call sites, each dispatched onto the UI thread through DispatcherHelper.est, that call ihv() on the MainWindowViewModel taken from MainApplication.StartupWindow.DataContext. In the view model, ihv only calls ChangeScreen with WindowPage.ScanResult and the Overview category. That means "show scan results", and nothing in the name says so. The same pattern runs through the view model: several methods named ift are overloads on unrelated arguments, and some private one-line forwarders only wrap a clearer private method. I am renaming across the whole view model, not just here. The thin public wrappers go away, and callers use the real method, SetWaitStatus for example. Where no clear method sits behind the wrapper, the method itself gets a descriptive name.

Here, ihv becomes ShowScanResults at both call sites. The dispatcher use stays as it is, and so does the NotificationService.OpenPurchase call that follows the second one. Nothing changes at runtime. Other references to ihv probably still need a search so none are left, for example reflection or string-based lookups. A build, plus a check that the scan result page still opens from both paths, covers it.